The code that collects the sibling images of the current picture, used to step through a folder or a base directory, no longer builds. The supported-image-type entries it reads have a new shape, and the code still asks them for a member they lack. Browsing through images should work again. The list should contain the same files as before, and a picture without a path should still fall back to the first supported type's extension.

The file lookup reads `MyFunctions4File.SupportedImageTypes` in two places. The first is as the fallback for `curFileExt` through `CoallesceForNEWS(SupportedImageTypes[0]…)`, when `__CurrentImgePath` has no extension. The second is in the `Where` filter, which keeps a file if its lowered, dot-trimmed extension equals `curFileExt` or matches any supported type. Both places use `.SupportedExtension`. The entries now probably carry the extension as the second item of a tuple, so both reads have to become `.Item2`. I'll check `MyFunctions4File` to confirm that `Item2` really is the extension, and not `Item1` or a description.

I prefer to read the tuple field directly over putting a `SupportedExtension` wrapper back. This file is the only user here, and a wrapper would mean a second definition to keep in step. The comparison is against a lowered extension without a dot, so I'll also check that the tuple stores its extensions in lower case and without the leading dot. Otherwise the filter silently drops every file whose extension differs from the current one. `[0]` still assumes the list is not empty. Other callers of `.SupportedExtension` elsewhere need a search too.

A test should cover three cases. A folder with mixed files lists only the supported images. A base directory is searched recursively. An empty current path falls back to the first type's extension.